The main form claims many keys as global hot keys (F1 to F9, the arrow keys, Insert, Delete, Home, several letters and Alt+F4). When the form closes, these should be released, so that other programs get those keys back and the app shuts down cleanly.

In the form-closing handler I return early on a Windows shutdown. Otherwise I set the quit flag, then shut down the terminal TCP client and the other workers. Nothing in the handler gives back the hot keys. The hot-key table now lives in the new MainForm part, which pairs each MYACTION_HOTKEY_ID with a modifier (0, or 1 for Alt) and a key. So I call unregisterHotKeys() right after the quit flag is set and before the client threads are torn down. Putting the call in this handler keeps it next to the rest of the shutdown work. A Windows shutdown still skips it, and the process probably ends soon enough that this does no harm.

The quit flag now sits on Global instead of Globals. I still need to check that every other reference uses the new name. I also drop the Gavaghan.Geodesy and ToolTips usings and import PPLib.GeoElevation.Model, where AltitudeProfile now lives. A test should close the form and then confirm that registering the same keys again succeeds.